Feature and application-type names across the Entra integration are inconsistent. Automatic replies, Intune, portraits, presence, Teams notifications and SharePoint indexing each appear under several names, and some services authenticate with generic app registrations. Each integration should resolve to one clearly named feature and its own dedicated app registration.

In the automatic replies service, the sync gate checks `Feature.AutomaticReplyStatus`. The per-tenant AAD setting is looked up with `ApplicationType.AutoReplies`. The AzureAdService switch, though, maps the configuration provider under `ApplicationType.AutomaticReplies`. The enums are being consolidated to one name per integration: `AutomaticReplies` for both the feature and the app type, `Intune`, `UserPortraits`/`UserPortraitSynchronization`, and `KnowledgeBaseSharepointIndex`/`KnowledgeBaseSharePoint`. So this service has to move to those names. I'm renaming rather than adding aliases because duplicate enum members would keep the ambiguity alive. Stored feature values probably need checking too, in case persisted tenant data keys on the old names.

The behavior here otherwise stays put. A tenant with no auto-reply registration still returns quietly when `GetAadSetting` yields null. Every other caller of the old members must switch as well, or the build breaks. A test should check two things: sync is skipped when `AutomaticReplies` is disabled, and the AAD setting is requested with the `AutomaticReplies` application type.